The snow level panel works, but its code is hard to follow. The page index is a field called `z`, the grid position while building buttons sits in `j` and `i`, and the spawned objects are `obj`, `obj1`, `diobj` and `sprite11`/`sprite21`. Anyone fixing the swipe paging or the button layout has to decode these names first. I want the names in this class to say what they hold: the current page, the column and row, the level count, the level buttons, the trailing "next level" button and the page dots. Nothing about how the panel behaves or looks should change.

The class builds a paged grid of level buttons and lets the player swipe between pages. The page being shown is stored in a private int named `z`. Its doc comment already calls it the index of the page being shown, but its uses in the touch and mouse swipe handlers read as `z--`, `z++` and `from - z`, which tells a reader nothing. In the build method, `j` counts buttons across and resets after four, `i` counts rows and resets after three, and `LevelNum` holds `data.level_infos.Count`. The spawned objects are `obj`, `obj1` and `diobj`. Inside the loops that recolor the page dots, `obj` is reused for a dot.

The problem is only readability. I'll rename `z` to `currentPage`, `j` and `i` to `column` and `row`, and `LevelNum` to `levelCount`. `obj` becomes `levelButton`, and `obj1` becomes `nextLevelButton`, since it is the extra button for the level after the last listed one. `diobj` becomes `pageDot`, `sprite11` and `sprite21` become `nextSnow1` and `nextSnow2`, and the dot variable in the recolor loops becomes `dot`. `pages`, `total`, `picnum`, `from` and `distance` are readable enough, so I'll leave them. The "di" name prefix is part of how dots are created and later found with `transform.Find`, so it stays exactly as it is.

While I'm touching the `Instantiate` calls, I'll drop the trailing `as GameObject` casts. This only works if `snowLevel` and `di` are declared as `GameObject` fields, so that the generic overload already returns `GameObject`. That is probably the case, but I still need to check the field declarations before relying on it. If either one is typed as `Object`, the cast has to stay.

Behavior must not change. All the arithmetic stays identical: the spawn positions using 480 per page with 115/80 spacing, the local positions using 105/100 spacing, the `column > 3` and `row > 2` wraps, the clamping of the page to 0 and `pages`, and the translate by `((from - currentPage) * 480 - distance) * 0.0025f`. The touch path recolors dots through `UI2DSprite` and the mouse path through `UISprite`. That is an existing quirk I'm not addressing here, so both component lookups stay as they are. The renamed field is private, so no other class can reference `z` directly. I should still search the project for any reflection or inspector reference to it, though a private non-serialized int probably has none.

Because the local loop variables in the two swipe handlers are scoped per method, renaming `obj` to `dot` there cannot collide with `levelButton` in the build method. The only shared name is the `currentPage` field, and it must be renamed at every read and write, including both `from = currentPage` assignments. A missed occurrence would fail to compile, so the compiler checks that for me.

Testing should show that nothing moved. Open the panel with level data that spans more than one page, including levels with 1, 2 and 3 stars. Check that only levels with fewer than 3 stars get buttons. Check that the buttons are named with their 1-based level number, that the extra button is named and labelled `levelCount + 1` with both snow sprites hidden, and that the total snow count matches. Then swipe left and right past and short of the threshold, on both touch and mouse. The page should clamp at 0 and at `pages`, and the highlighted dot should follow it. Reopening the panel should still clear the old buttons and dots.